In ScoringSystem, the code that computes the minimum number of moves walks over the tiles of each grid type (hex, rhombus, octagon and classic) with a loop variable named just "t". Inside the loop body it is hard to see at a glance that "t" is a tile of the grid. The four loops should read clearly and consistently, with a loop variable name that says what it holds. The scoring behavior must stay exactly the same: mines are skipped, already-visited cells are skipped, and every other cell adds one to the minimum move count.

Each branch of the minimum-moves calculation first flood-fills from certain elements into VisitedGrid. It then loops over the grid's Elements: HexaGrid, RombGrid, OctaGrid or ClassicGrid. It skips any element whose Mine flag is set or whose cell in VisitedGrid, indexed by its Index.x and Index.y cast to int, is already marked. For every remaining element it increments _minMovesNumber. All four loops name the element "t". That works, but it is cryptic, and the name appears three times in each body, including twice inside the array index.

I will rename "t" to "tile" in all four loops. "tile" describes a cell of the board, and it fits every typed element: ElementHex, ElementRomb, ElementOctagon and plain Element. I am not extracting a shared helper over the four loops. Their element types differ, and that would be a structural change rather than a readability fix. The renamed variable stays local to each foreach, so nothing outside the loops needs to change. I still need to check that the name "tile" is not already used in these scopes, because a clash with an enclosing local would be a compile error. The flood-fill loops above use "item" and "element" as their variables, and those stay untouched.

Behavior must not change, and I will keep every condition exactly as it is. That covers the Mine check, the VisitedGrid lookup with the same int casts and index order, and the single increment of _minMovesNumber. Any existing test that checks the computed minimum moves for each grid type should pass without edits. If there is no such test, a quick check on one small board per grid type should confirm the count is the same before and after the rename.